A trash can that holds litter does not survive a save and load properly. After loading, the can should still hold the same amount of litter, and a janitor hired afterwards should find it, carry its contents to the dumpster and leave it empty. Today the janitor's trash-can lookup, the trash-can manager mapping and the object size table all refer to the can by an id that does not match the can object, so a saved can is probably not recognised after loading. Litter then gets stuck, which breaks the cleaning loop.

The janitor's task that picks a can, the host mapper that ties TrashCanManager to its item, and the object footprint table all use the id "TrashCanSmall". The can built from the "Trash can" button, and so the one a save writes out, probably goes by "TrashCan". The existing janitor test builds and looks up the can inside one session. After a load, the manager mapping and the nearest-object query are probably keyed on the wrong id, so the can's Content is not restored or not found, and the janitor never empties it.

I want one id, "TrashCan", used everywhere: in the ResolveNearestObject call of the janitor task, in Mapper("TrashCanManager", …), in the footprint entry (which stays 1 by 2 with BLOCKER and SLOT), and in the existing test's lookup. I could instead add an alias that maps the old name to the new one. That would leave two names for one thing, so I am renaming outright. The janitor's filter has an edge case. A dismantle marker shares the can's item id but has no TrashCan component, so GetComponent<TrashCan>() can return null. The filter has to check for null before reading Room, or one marked can would throw in the query. Other places that look up "TrashCanSmall" still need a search.

The new test builds a dumpster at 42,0 and a can at 35,1, sets the can's Content to 3, and saves under the name "Can". It then loads that save, hires a janitor at 34,4 and speeds the game up. It checks that the loaded can reports 3, and that after waiting the can holds 0 and the dumpster holds 3. This pins down both the restore on load and the emptying that follows.